Several outgoing sentences and frames come out wrong. A 4.0 TX packet in mode 2 gets one more 0xA4 in front of its content each time it is built again, so a resend differs from the first send. BDRNX puts the per-sentence rates in the wrong slots. The 2.1 WAA position report mishandles west and south coordinates. EPQ height and WAA coordinates and height pick up a decimal comma on machines with such a culture. The wire output should be the same on every build and every machine, because receivers parse these fields by position.

The four faults are separate, but each one puts wrong bytes on the wire. In the 4.0 TX packet body builder, mode 2 prepends 0xA4 by assigning the result back to the content field. The bit length is then taken from that grown field, so every call to GetBody adds another prefix. I plan to build the prefixed bytes in a local array, compute the length from that array and append it, and leave the stored content alone. Resetting the field after use would also work, but a local is simpler and removes the side effect completely.

The BDRNX body writes GSV before GLL, GSA and the rest. The constructor takes GGA, GLL, GSA, GSV, RMC, ZDA, so the GLL, GSA and GSV rates land in the slot of a different sentence. I will make the format follow the constructor's order. This is also the order the test will use.

The WAA constructor runs signed degrees straight through the degree/minute split. Casting to int truncates toward zero, so a negative input leaves negative whole degrees and negative minutes, and the formatted digits carry minus signs. The direction check also looks at the remainder left after whole minutes are taken away, not at the input. For an input like -39.5 that remainder is zero, so the letter stays N. I will note the sign at the start and work from the absolute value. The digits then come from the magnitude and the letter comes from the sign. That gives 11607.5/W for -116.125 and 3930.0/S for -39.5, and minutes below 10 keep their leading zero through the {1:00} format.

For culture, the minute fraction is turned into text with ToString() and split on '.'. Under a comma culture there is no '.', so the code silently falls back to "0". For 39.05 that probably turns 3902.9… into 3902.0. Height is also written with the current culture, as it is in EPQ's GetBody, where a comma there would shift every later field. I will pass CultureInfo.InvariantCulture to those ToString calls and to the EPQ format that contains Height. The EPQ comment describes the old behaviour, so it needs rewriting, as does the comment that explains the old BDRNX order.

The tests should pin down each fault. A mode 2 TX frame should be equal to itself after calling Packet() again. BDRNX(1..6) should give "$BDRNX,1,2,3,4,5,6". A WAA built from west/south degrees should parse back with the magnitude digits and the W/S letters. Under de-DE, EPQ should give "12.5" in its field, and WAA should keep its fractional height and latitude digits. Each test that changes the thread culture must restore it in a finally block, so other tests run under the culture they expect.